This control refers to an app mode and a data type that do not match the names the rest of the code now uses. The other panels use eAppMode.SearchOnly and the top-level eDataType. These references should match, so the project builds and open and checkout behave the same everywhere.

Right now the open path passes `AppMode == eAppMode.Client` to `data.Open`, and the checkout check inside the loop compares `data.DataType` to `Data.eDataType.eTarget`. Sibling code is moving to `eAppMode.SearchOnly` and a bare `eDataType` (`eFile`, `eFolder`). So these two names probably no longer resolve, or they mean something different from what the other files test. I will switch them to `eAppMode.SearchOnly` and `eDataType.eFile`. That matches the identical open call elsewhere, which is also moving from `eAppMode.e5` to pass `SearchOnly` to `Open`. It also matches the checkout check in the paste path, which tests `eDataType.eFile` before reading `IsCheckout`.

With this, the client-form flag is true only in SearchOnly mode. File data reports its own checkout state. Any other data still goes through the property-file load, and a failed load still means "not checked out". The nearby comments still say "client mode" and "target data", so they probably need rewording to fit. A test should cover two things. First, `Open` receives true only when `AppMode` is `SearchOnly`. Second, a file item with `IsCheckout` set blocks the operation without loading a property file.